The method in LinkedServicesViewModel that collects remote push URLs from the solution is hard to read. A variable called repositories actually holds push URLs, the lambda parameter for a remote is called repo, and a second variable only aliases the first. Names should match their contents, with no change in behaviour.

Today the method calls git.GetActiveRepositoriesMetadata(), keeps repositories whose Remotes count is above zero, flattens them with SelectMany into remotes, and projects each one to its PushURL. The naming works against the reader. The list is stored in repositories, but it is really a list of push URLs, one per remote. The Select lambda names each remote repo. The list is then reassigned to remotes before the count is logged and returned. The comment right above explains that each remote contributes an entry, and the names say the opposite.

I'll assign the query straight to remotes, drop the pass-through variable, and rename the Select parameter to remote. The Where and SelectMany lambdas really do receive repositories, so repo stays there. The query, the log messages and the return value stay the same, so callers see no difference and nothing else needs to change. No new test is needed beyond the existing ones still passing. A useful check is still that a repository with two remotes yields two push URLs and one with no remotes yields none.